Nothing checks that a moving level platform pushes a rigidbody that falls onto it. The push should follow the platform's own direction of travel, not the direction of the body's fall. Without that, a regression in the push direction could slip by unnoticed.

The only thing changing is a new test in LevelPartsTests. It builds a platform with a BoxCollider, a UT_Move with a velocity of 3 along x, and a UT_MovingGeometry with hitForceMult set to 50. A small rigidbody crate is dropped onto it from two units above. Unity sends OnCollisionEnter to the platform when the crate lands. A push that came from the contact's relative velocity would mostly point along the fall. A push that came from the platform's motion should give the crate a positive x velocity and nothing along z. I haven't checked the component against this, so the test may show it already behaves that way.

The test steps the world until crate.velocity.x goes above 0.1, with a cap of 120. Then it asserts two things: the crate sits on the platform top, with y between 5.2 and 5.6, and its z velocity is zero to three decimals. The y bound stops the test from passing if the crate was flung away or fell through. The z check catches any sideways force that is not in the platform's direction.